Two grids in the settings dialogs lose or refuse input. In the currency conversions dialog, typing a rate that is not a number (such as "abc") and pressing OK does not tell the user which entry is wrong or let them correct it and keep the other rates. In the postal services dialog, a service typed into the grid cannot be given a stamp image before it is saved. Only services that already existed when the dialog opened can take one. A bad value should be refused with a message while the dialog stays open, and a newly typed service should save with the stamp chosen for it.

The shared `commitGrid` ends the grid's edit and copies each cell's value into the row behind it. That row is the grid row's Tag, or a new row for one typed in. It assigns `row[cell.ColumnIndex] = cell.Value` without a guard, so text like "abc" going into the numeric rate column probably throws an ArgumentException that nothing catches. The fix is to catch that exception around the assignment. `commitGrid` then shows a message naming the value and the column header, makes the offending cell current, and returns false. Both `save()` overrides that call it, in the conversions dialog and the postal services dialog, must return false without saving, so the dialog stays open. Failing partway through the rows is acceptable. Nothing reaches the database before `ConversionsSaveChanges`, and a row that is still detached is simply rebuilt on the next OK.

The postal services dialog has a different gap. `txtStamp_TextChanged` works from `selectedService()`, which probably returns the current row's Tag. A service typed in since the dialog opened has no Tag until OK, so the stamp is dropped. I will give such a row a fresh PostalServices row as its Tag as soon as a stamp file is chosen. The row must not be the grid's new-row placeholder, and the file must exist. `commitGrid` then finds that row and adds it to the table, because it is still detached. I only create the row there and do not add it to the table myself, so `commitGrid` stays the one place that adds rows.

The existing postal test avoided this path by inserting the service into the table directly before opening the dialog. I will change it to type the name into the grid, so it covers what a user actually does.

The conversions test should type "abc" for one currency and a valid rate for another. It answers the message box with OK and presses the dialog's OK. It then checks that the dialog is still visible and that even the valid currency has no row in the database. Next it edits the current cell to "0.8", which proves the refused cell was made current, and confirms both rates save. Answering the message box needs the `Dialogs` helpers, which I will bring in with a `using static` import.